The existing test covers saving a rule and reopening it in the rule editor. It does not cover the rule chooser that a workflow condition opens with "...". We need a test showing that a rule can be deleted from that chooser: after the Yes confirmation, the rule should no longer appear in the chooser's list.

The existing test saves a rule, then opens a third editor on it and checks that a single CPRuleParm row comes back. It never touches frmRuleSetSelect, which is the chooser behind a workflow condition's "..." button. That form deletes through btnDeleteRule_Click after a Yes/No prompt, so if deletion broke there, nothing would catch it. I'll extend the same test method and reuse its saved rule ID. The chooser should be pre-positioned on the rule before deleting, so the test proves the delete acts on the current row and not on some other rule.

The steps are: call Initialize(0) and then SelectRule(saved). Next, assert that the BindingContext position on dsRules' CPRule table points at saved. Then invoke the private handler by reflection, with AnswerYesSoon answering the prompt. Finally, assert that a Select on CPRuleID = saved returns nothing. Reading the field again after the call covers the case where the handler reloads the dataset, probably into a new table.